Picking up a power-up while the same kind, or the other vehicle form, is still running does not behave as players expect. A second shield or nitro ends when the first pickup's timer runs out, not a full duration after the second pickup. Switching from the monster truck to the super tank puts the tank where the car was left, not where the truck is. The truck's timer can still end and return the car while the tank is active. Each new pickup should restart its timer, and a new form should appear at the current vehicle's position.

Right now every activation in PlayerController just starts a fresh coroutine. ActiveNitro starts Nitro, ActiveShield starts ActiveShieldCountDown, and ActiveMonsterTruck and ActiveSupperTank start OnMonsterTruckCountdown and OnTankCountdown. Nothing stops the countdown from an earlier pickup, so the oldest one finishes first and ends the effect. The summary on ActiveShield even says so. For the forms there is a second problem: both read their spawn position from objNormalCar.transform. When the car is the active form that is correct. When the truck is active, the car has been sitting inactive wherever it was left, so the tank or a fresh truck appears back there. Then the truck's countdown, still running, swaps back to the car while the tank should still have time left.

My plan is to keep a reference to each running countdown and stop it before starting the next one. Nitro gets its own reference and the shield gets its own. The truck and tank share one reference, because only one form can be active and its countdown is the one that should decide when the car comes back. I need to keep the IEnumerator itself. Calling StopCoroutine with a newly created enumerator, as some code elsewhere in the project does, stops nothing, because it is a different object from the one that was started. StopAllCoroutines would be too broad, since it also kills the other countdowns. The string overload of StopCoroutine would force string-based starts.

For position, I read the active form's transform through ActiveTransform before any SetActive calls. Whatever it resolves to probably depends on which object is currently active, so reading it after the swap would already point at the new form. The references are null before the first pickup, so each stop needs a null check. Stopping an enumerator that has already finished should be harmless, so I don't need to clear the references when a countdown ends. I also need to update the summaries on ActiveShield and ActiveMonsterTruck, and the position comment in ActiveSupperTank, to describe the new behaviour.

A test in endless mode with the starter car should do the following. Activate the truck, wait a few seconds, then activate the tank. Check that the tank appears within a short distance of the truck's position. Check that it is still active, with the car inactive, after the truck's time would have run out. Check that the car returns after the tank's full time. A second test should activate shield and nitro, activate both again partway through, and check that each is still on after the first timer would have ended.